A returning player who left the game while on a UI screen should start back in the UI on the next launch, not be dropped onto the map or into the dungeon. Today only the tutorial (dungeon) and map starts are covered by tests. This needs a test that pins the UI start.

The start tests already cover a player who finished the tutorial and comes back to the map, with the map context started and the dungeon not. Nothing checks a player whose remembered first context is the UI. That start path could fall back to the map or dungeon, or fail to open a screen, and no test would catch it. I'll reuse the same flow: start a new game, remove the tutorial, record the UI as the first context with the "Packs" screen, save, and start again. On the restart I wait until the UI has a current screen rather than until the map starts.

The test should check that the saved `PlayerData.FirstContext.UI` comes back after the reload. It should also check that neither the map nor the dungeon context started. The screen that opens is "Heroes" even though "Packs" was recorded. Probably the UI start always opens a fixed entry screen, or maps "Packs" to it. I still need to confirm which, and make sure `SetFirstContextToUI` writes the player data that `Save` persists.